Saving a client unit schema that declares a dependency on another schema has no test today. Nothing checks that the save writes the dependency, or that a freshly loaded schema whose metadata carries no dependencies still reads them back from storage with the right name, target schema, manager and "created in" schema. Regressions in dependency persistence would break module loading without being noticed. We want a test that designs such a schema in a throwaway package, saves it and reads the dependency back two ways.

The client unit schema tests in this file do not yet cover designing a new schema and saving it together with a dependency. I want a test that uses the manager's own design path. It calls CreateDesignSchema for a package it creates itself and gives the schema a unique name taken from a slice of its UId, so repeated runs do not clash. It writes a define body that names UsrHelper as a dependency and adds one ClientUnitSchemaDependency that points at a fresh helper UId. The package is created and deleted through the SchemaDesignTests helpers, and deletion sits in a finally block so a failed assertion does not leave the package behind.

The save writes texts in the current culture, and the host thread normally runs in the user's culture. So I wrap the work in GeneralResourceStorage.CreateCultureScope with the user's culture. Otherwise the test may depend on whatever culture the test runner thread has.

The read-back needs two checks. First, a new ClientUnitSchema built with only its manager and Id has empty dependency metadata, so its Dependencies must come from the rows the save wrote. It should hold exactly one entry, and I assert its Name, SchemaUId, ManagerName and CreatedInSchemaUId. Second, GetItemFromMetaData for the item's UId must give an instance whose single dependency points at the helper UId. The helper schema itself does not need to exist, because the test only covers storing and reading the dependency record, not resolving it.